The central sync settings screen has toggles for DBS checks, non-staff, custom fields and basic details, but it has no way to choose whether personnel documents sync to the central system. Administrators need an on/off setting for document syncing that persists when settings are saved.

The save routine in ctrlCentralSettings builds a list of tasks, each calling UpdateSetting with a tag such as "<NorleTraCentralSyncNonStaff>" and "1" or "0" taken from a switch's IsOn state. There is no equivalent for personnel documents, so a documents switch placed on the form would never be written out. I'll add a swSyncDocuments switch to the designer and queue one more Task.Run that saves its state under "<NorleTraCentralSyncPersonnelDocuments>", following the same IIf/CType pattern as its neighbours rather than introducing a different style for one setting.

Other places probably need work too. The load routine should read the same tag back into swSyncDocuments. Missing or empty values from older installs should probably default to off. The sync code itself should honour the flag. A test should confirm that saving with the switch on stores "1" and with it off stores "0" under the exact tag name, and that reloading restores the switch.